RestoreThread works out the bare data and log file names from _dpath and _lpath using locals called n, d and l. The names say nothing about what they hold, so the copy setup is hard to read and review. The locals should have descriptive names, and the restore behaviour should stay exactly the same.

In RestoreThread, n holds the result of LastIndexOf("\\") on _dpath and then on _lpath. d and l take the Substring after that index, which is the bare file name. After the trailing backslash check on _datapath, those names are joined to _datapath to build dest and ldest. Nothing is broken here. The one-letter names just make the reader trace each assignment. I'm renaming n to pos, d to dataFileName and l to logFileName. I'm keeping source, dest, lsource and ldest as they are. Those names already read clearly, and renaming them would widen the edit without making anything clearer. I'm also not switching to System.IO.Path.GetFileName, because that could treat other separators differently. This change is only about naming.

The sibling code that does the same dpath/lpath split gets the identical renames so the two stay consistent. The other one-letter locals in the project are tidied in the same pass. Since behaviour must not change, a test should check that dest and ldest come out the same as before. That includes the cases where _datapath already ends in a backslash, where it doesn't, and where a path has no backslash at all, so pos is -1 and the whole string is taken as the name.